Comments across the smart plots and block generation code still carry labels from past development planning, such as "Phase 3:", "Phase 4:", "Phase 2 & Remeasure", "Priority #12", "(v5.10)" and "Step 1:". These labels point at a roadmap that no longer means anything to someone reading the code, and they clutter the explanations. The comments should keep only the description of what the code does. Behaviour must stay exactly the same.

In SmartPlotsSystem, several comments begin with planning labels. One is "Phase 3:" on the comment about caching road metadata (half-width, geoHash, typeHash). Another "Phase 3:" sits on the store into _cachedRoadMetadata under _roadMetadataLock. There is "Phase 4:" on the variation zone split block and "Phase 2 & Remeasure:" on the bake-information step that calls GetBakedPlotsInSuperplotSafe. The text after each label already explains the code. The label only refers to a schedule that readers can't look up, so I drop the prefix and leave the rest of each comment word for word.

The same kind of labels sit in the block generator service and in the system that passes road lanes and junction patches to SmartPlotsConduit. Examples are "Priority #12 - Memory Leak Mitigation", "Priority #9", "Phase 3.4", "Phase 9 (v5.10)", "Phase 3.14", "(v5.10)", "Step 1:" and "Step 2:". I clean those in the same pass so the codebase is consistent. I still need to search the project for any remaining "Phase", "Priority #" or version tags before I call it done. I'm only taking the label off, not rewriting the explanations. Rewording them would make this harder to review, and the explanations are accurate as they are.

Nothing executable changes. The IMPORTANT note about centerline versus edge offsets and the "Every gathered context is marked for regeneration" comment stay as they are. No test can pin anything new down. The check is that the build succeeds and the existing behaviour and tests are untouched. A diff review should confirm that only comment text changed.